Typing something that is not a number into the reference price "from" or "to" filter box makes the product list filter throw a FormatException. It should not crash. A bound whose text does not parse should reject the row, and the inclusive range behaviour for valid numbers should stay unchanged.

Right now the reference price section of the filter checks whether each bound's search text is non-empty. If it is, the code compares info.ReferencePrice to Convert.ToDecimal of that text, using >= for the lower bound and <= for the upper. Convert.ToDecimal throws on text that is not a number, so the FormatException escapes the predicate instead of becoming a false result. I will parse each bound with decimal.TryParse into one shared local, priceBound. If the parse fails, the combined condition is false, the "== false" guard fires, and the row is rejected. Another view model has the same pattern and needs the same fix, and its comment about the exception needs updating too.

Empty bounds are still skipped by the IsNotNullOrEmpty check. TryParse uses the current culture, as Convert.ToDecimal does, so valid input parses the same way. Tests should check that prices equal to each bound are kept, that an unparseable bound on either side rejects the row without throwing, and that an empty bound filters nothing.